The client page plugins (WebBrowserPage, WikiBrowserPage, DataflowDesignerPage and others) point their XAML and image pack URIs at the old assembly names. Now that the pages live in the PelneRex.Client assembly, those URIs don't resolve. Pages and icons need to load again from the assembly that now holds them.

WebBrowserPage sits in the PelneRex.Resonance.ClientFramework namespace. Its ResonancePlugin attribute sets XAMLFileName to a pack URI whose component authority is PelneRex.Resonance.ClientFramework. The page XAML is now compiled into PelneRex.Client, so the loader probably asks for a resource in an assembly that no longer has it. Pack URIs name the assembly, not the namespace. I am keeping the namespace and only switching the assembly segment to PelneRex.Client, because renaming the namespace would spread the change much wider.

The same fix is needed elsewhere. WikiBrowserPage has the attribute, IconImage and its XAML path property. DataflowDesignerPage still refers to PelneRex.Resonance.Client. Any remaining occurrences should be searched for. A test should load each plugin's XAMLFileName and icon URI through Application.LoadComponent, or a resource lookup, and check that each one resolves.